A customer card has no way to record or see which other customers a customer is related to, such as a parent company or a subsidiary. Staff want to link two customers with a relationship type and see the link on both customers' cards. Each related customer should show its main contact, phone, location and relationship type. They also want to remove a link, and linking to a customer that has since been deleted should be refused with a clear message. Without this, relationships between companies live only in people's heads or in notes.

The customer data access class has lookups for a single customer and counts of the employee's relationship to it. Nothing in it touches the CUST_CUST_REL table. The card and the "more" list both need data, so I need four operations there: list, add, check existence, delete. The business layer gets thin pass-throughs, as it already has for SearchCustByKey.

The main design point is direction. A relation row stores one customer in CCR_CUST_KEY and the other in CCR_REL_CUST_KEY. I want to store it once, not mirror it. So the list filters on either column matching @CUST_KEY. It joins CUST through a CASE that picks whichever side is not the current customer. That way the second customer's card shows the first customer without a second row, and deleting by CCR_KEY removes the link from both cards at once. Sorting by CCR_KEY descending puts the newest links first. A caller-supplied strTop such as "TOP 3" lets the card show a short list while the full page shows everything.

For display I resolve the type name from CODE_DESCR under RELATIONSHIP_CD. CCR_REL_TYP_CD is numeric and CDE_CODE is text, so the join casts. The main contact comes from a TOP 1 subquery over CUST_CONTACTMAN. It skips rows where CCM_DEL_FG is set, and it orders chief contacts (CCM_CHIEFLY_FG = 1) first, so a customer with no chief still shows some contact. A customer with no contact at all gets a NULL instead of dropping out of the list. Country, province and city are left joins for the same reason: an incomplete address must not hide the relation. The REL column calls dbo.GetCustEmpRel with the viewing employee. The page can then decide per row whether that employee may open the other customer. I'm also adding a ValidateCustEsc helper in Common that calls the same function, so both places use one relationship rule.

The insert sets CCR_EFFECTIVE_DT and CCR_LST_MAINT_DT to the same current time and returns SCOPE_IDENTITY() in the same batch. The key comes back through keyOut, and a zero means failure. I prefer SCOPE_IDENTITY over @@IDENTITY so that a trigger on the table cannot hand back an unrelated key. ExistsRel takes a key, so the delete path can tell whether a selected relation is still there before acting. DeleteRelation reports success only when a row was actually deleted.

Other pieces need work too. There is a full list page with a relationship-type dropdown, a customer name box with a hidden key filled by the customer picker, plus confirm and delete buttons and the grid. There is also a card grid with "more" and "new" buttons. Before adding a link, the list page must check that the chosen customer still exists and refuse with "该客户已被删除！" if it does not. It probably uses the existing customer lookup for that, which I still need to look at. Relating a customer to itself, or adding the same pair twice, is not stopped at this layer. I have not settled whether the page should handle those.

The test should work over HTTP. Create three customers and relate the first to the second as type 2 and to the third as type 3. Check that the full grid shows the type name "子公司" and the third customer's name. Check that the second customer's card lists the first, which proves the reverse direction works. Then delete the third relation through its row checkbox and confirm only the second remains. A separate case posts a key for a customer that does not exist and expects the deleted-customer message.